Adding a row to the result list table or the result item table fails when no parent row is supplied. The typed Add…Row helpers throw instead of creating an orphan row with an empty relation column. Callers need to be able to build these rows without a parent, for example when loading partial data, so passing null should simply leave the link empty.

The typed dataset's AddEP_TRN_RESULT_LISTRow builds its ItemArray by indexing the parent row directly, taking parentEP_TRN_ROOTRowByEP_TRN_ROOT_EP_TRN_RESULT_LIST[0]. AddEP_TRN_RESULT_ITEMRow does the same with parentEP_TRN_RESULT_LISTRowByEP_TRN_RESULT_LIST_EP_TRN_RESULT_ITEM[1]. When a caller passes null for the parent, that indexer dereferences null and throws a NullReferenceException before the row is ever added. I want each parent lookup guarded, so a null parent puts null in the foreign-key slot and a non-null parent behaves exactly as it does now.

I'm using an inline conditional in the initializer, not a separate overload or a row built afterward. That keeps the generated shape and the column order intact. Columns 0 and 1 stay as they are; only the value changes when the parent is missing. Whether a null foreign key is accepted depends on the relation's constraints and on the column's AllowDBNull setting, and that still needs a look. The other files probably need the same guard on their Add methods. A test should add each row type with a null parent and check that the relation column is null. It should also add one with a real parent and check that the parent's key is still copied.